Two export problems need fixing. First, when the chosen window starts after a recording's only key frame, as with a long GOP, the AVI export and the SD card (.sdf) export do not end cleanly. They should simply finish and write no AVI. Second, the disk (HDD) exporter misbehaves when it exports a second time with fewer channels selected than before. Settings from the earlier run carry over into the new one. Both cases should finish normally, because users often narrow a selection and export again, or pick a window that happens to contain no key frame.

In the AVI export loop, a channel whose output has not begun yet skips any frame where `key` is false: it calls MoveToNextChannel and MoveToNextBlock. The SD card path does the same when `iframe` is false or `utc < utcStart`. Neither guard looks at whether the source has run out. At end of file the frame is not a key frame either, so the loop skips past the code that would close the channel. If no key frame follows the window start, the channel probably never ends and the export never completes.

My fix is to let the end of file get through that guard. For the AVI path I only skip when `source.MRAVI_GetCurrVideoBlockSize() > 0`. For the SDF path I only skip when `ret != -999`. The existing end-of-file handling then ends the channel. I prefer this to adding a separate end-of-file exit inside the guard, because the channel is ended in one place and a channel that finds no key frame ends like any other. Real non-key frames are still skipped, so output still starts on a key frame.

The HDD exporter's CheckVideo builds `exportInfo`, and exportCount is counted from that array. Nothing clears it between runs. A second export with fewer channels therefore keeps stale entries from the first run and counts too many channels. Clearing the array at the top of CheckVideo fixes this and keeps the per-run setup in one place.

For tests, the recording maker needs a `firstKeyOnly` option for both WriteAvi and WriteSdf, so that only frame 0 is a key frame. One test opens a window starting one second after Start for both exporters. It asserts that the exports return through the dialog and that no .avi appears in the output folder. A second test points MRFS_DISK at a folder holding two channels. It exports channels 0 and 1, then channel 0 only, and checks that Export returns true and that progress signals completion each time. The first export's task ends by starting explorer.exe, which Mono lacks, so the test tolerates the AggregateException that ExportStop throws. The test converts the window times to local time and restores the environment variable afterwards.